Save slots currently have nothing that describes the full play state in a single place. Loading a slot needs to put the player back exactly where they left off. That means the running dialogue node and line, and the hero's and companion's positions and facing. It also covers the camera, background and character art, music, checkpoint and eye-point progress, unlocked transitions, triggers, scene objects and Yarn variables. Without this, a restored game drifts from what the player actually saw.

The save data file already holds serializable records such as YarnVarData and ComponentFieldState, and scene object state is probably captured elsewhere as SceneObjectState. What it lacks is one per-slot record that bundles everything. I'm adding a Serializable SlotMeta class. It holds the slot number and timestamp, the node name, the current location and the adventure-mode flag. It also carries hero and companion transforms, kept as flat floats plus a scale and a flip flag, because a Vector3 does not always serialize cleanly through the JSON path we use. The camera position, the background and character display state with sprite names and alpha, and the BGM clip and whether it is playing go in too. So does the dialogue resume point: the line index, the last line text, and the checkpoint and eye counters along with whatever the player was waiting on. Lists at the end collect transitions, checkpoints, triggers, scene objects and Yarn variables.

Each position block gets a has-flag such as hasHeroPos or hasCameraPos, so that zero coordinates aren't confused with a missing value. Defaults matter here: scale and alpha start at 1, camZ at -10 to match the camera, and the lists start empty so older or partial saves don't deserialize to null. The save and load code in SaveSystem still needs to fill this record and apply it. Tests should round-trip a slot and confirm the defaults hold when fields are absent.